The generated projection for the XAML Frame control is incomplete. Frame's members are meant to reach the native object through cached references for each of its interfaces: IFrame through IFrame5 and INavigate. Its static members are meant to reach the activation factory for "Windows.UI.Xaml.Controls.Frame" through the IFrameStatics, IFrameStatics2 and IFrameStatics5 interfaces. The code that creates those references is missing, so Frame can't be used properly from the projection. I want Frame to resolve its interfaces and statics lazily and only once, and to hold up when several threads touch it at once. Sibling controls need the same fix.

Frame's instance members already delegate to the ABI helpers with an interface reference, for example the SourcePageType setter calls IFrameMethods.SourcePageType with _objRef_Windows_UI_Xaml_Controls_IFrame. What's probably missing is the slow path behind those cached references. Nothing yet queries NativeObjectReference for each interface and stores the result, and the static-side factory references are not defined. I still need to check how the existing accessors reach the backing fields, such as _iFrameReference and _iFrame2Reference, so that my helpers write to exactly those fields.

For each instance interface I'll add a private helper. It calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. This gives a single winner when two threads race. The loser's freshly created reference is simply dropped, and both callers end up using the same cached instance. I'll mark the helpers NoInlining so the hot accessor stays a tiny null check plus a field load. The QueryInterface call and the interlocked exchange then stay out of every caller's inlined body. A plain lock would also work, but it costs more on a path that only runs once per interface per object, and the sibling controls already use the CompareExchange pattern for their event sources.

For IFrame through IFrame5 I'll pass the IID by reference from ABI.InterfaceIIDs. For INavigate I'll use typeof(INavigate).GUID instead. INavigate probably has no entry in the shared IID table under the naming that the Frame-specific interfaces use, but that needs a look. If an entry does exist, using it would avoid reflection on the type. Either way the GUID must match the WinRT interface, or the query will fail at runtime.

For the statics I'll add three private static properties that use the field keyword with ??=. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.Frame" and the IID for IFrameStatics, IFrameStatics2 or IFrameStatics5. This path is not interlocked. A race can create the factory twice, and the last write wins. I think that is acceptable because every factory instance for the same class and interface is interchangeable. It does rely on the compiler supporting the field keyword, which I should confirm the project enables. I'm only covering the three statics interfaces that Frame's static members actually route through. I'll check that no member expects a fourth.

The same gap exists on other controls: RefreshVisualizer, RefreshContainer, SplitButton, SwipeControl, PathIcon, UserControl and NavigationViewItemPresenter. Each gets an equivalent default-interface helper plus its statics factory property, named for that class's runtime class. Helper names differ from class to class, and so do field names except that RefreshVisualizer and RefreshContainer both use _defaultObjectReference. The SwipeControl helper is named geo, and I'm unclear why. That is harmless as long as its accessor calls it, but I'll check that each class's accessor invokes the helper name that class actually defines.

A test should check that repeated access to each Frame interface reference returns the same object, and that parallel first access converges on a single instance. It should also check that INavigate resolves on a real Frame, and that calling a static member from each of the three statics interfaces succeeds against the Frame activation factory. A wrong IID or class name would surface there as a failed cast or activation error.